The network tests cannot yet cover two things the rule actions do. When an HTTP action uses a user name and password, nothing shows which credentials reached the server. Mail actions cannot be tested at all, because no server is available to receive them. Tests should be able to assert on the credentials each web request carries, and on the full conversation of each sent mail: envelope, login and text. All of this has to happen on the local machine, so that no real gateway or mail host is ever contacted.

The fake web server in this file answers every request on an HttpListener. It records each request in Requests as the method, raw URL and body joined by spaces. It sets the status code and body returned by the test's Answer callback. The log says nothing about authentication, and a 401 answer goes out bare.

A bare 401 is a problem for credentials. When WebRequest has Credentials set, it probably sends no Authorization header on the first try. It waits for a 401 carrying a WWW-Authenticate challenge and then retries. With no challenge, the client likely never retries, so a test could never see the header. So when the callback answers 401, the fake server should add a Basic challenge. Tests can then have the callback return 401 for unauthenticated requests and observe the retry. The Authorization header also goes into the log entry. I append it and Trim the whole string. A request without the header then leaves no trailing space, and existing assertions such as "GET " plus a URL still match exactly.

For mail, a fake SMTP server on a loopback TcpListener bound to port 0 seems simplest. The OS picks a free port and the test reads it from Port to configure the mail action. I prefer this to faking the mail client itself. The real SMTP exchange is then exercised, including the login step. A background thread accepts connections one at a time and greets with 220. EHLO gets a multi-line reply that advertises AUTH LOGIN, so the client attempts a login. AUTH LOGIN gets two 334 prompts, and the two lines the client sends back are recorded as they arrive. Tests can then compare them against the expected encoded user name and password. DATA gets 354, and lines are collected up to the lone "." terminator. Everything else, such as MAIL FROM and RCPT TO, gets a plain 250.

Each completed DATA block stores everything gathered since the last mail in Mails, under a lock, and then clears the buffer. A second mail on the same connection therefore starts fresh. QUIT, or a closed stream before it, ends the session with 221. Dispose stops the listener, so the blocking accept throws and the thread returns. Dot-stuffed lines are kept as the client sends them, which is fine for plain test text.

A test should check that a mail action produces exactly one entry in Mails. That entry should contain the sender and recipients, both recorded login lines, and the substituted subject and body. Another test should check that an HTTP action with credentials leads to a log entry ending in the expected Basic header.